Both ad manager classes expose a method named ShowInterstitial2, which says nothing about its behaviour: it shows an interstitial only when one is already cached and reports whether it did. Callers choosing a fallback network depend on that, so the name should make it obvious.

ShowInterstitial2 on ChartBoostManager and RevmobManager returns true and shows an ad only when HasCachedInterstitial() holds. Otherwise it returns false without showing anything. In AdsManager the selection logic depends entirely on that return value. Chartboost is tried below chartboostRatio, RevMob comes next, and Chartboost is called once more as a last resort. MainMenu also depends on it, caching an interstitial when the call returns false. Next to the plain show method, the "2" suffix hides this contract. That makes the fallback chain hard to read.

I'll rename the method to ShowCachedInterstitial in both managers rather than add a comment or a wrapper. That keeps one method and one name across both networks, and behaviour stays identical. Every call site has to move with it: the three branches in AdsManager and the MainMenu check. The project probably needs a search for any other ShowInterstitial2 callers. There is no logic change, so compiling and a quick check that the fallback order is still Chartboost, RevMob, then Chartboost is enough.